The class that keeps the chosen Ka and Kp methods (none, Kerisel‑Absi, Coulomb, Rankine) and their sub‑assistants still lives in the old main library and depends on the common and printing libraries. It needs to move into the business library's assistants area alongside the other assistants. The newer forms refer to these methods under other names, and those names should be accepted without changing what is stored. Callers also need a way to compute the Kerisel‑Absi Ka and Kp from a table reader they supply. Existing callers that pass no reader must get the same values as before.

Today KaNew and KpNew are get‑only properties. Each read builds a new Data, "Ka" or "Kp", typed SansUnite, and switches on SelectedAssistantKa or SelectedAssistantKp. For KeriselAbsi it copies GetValeurRetenueHorizontale for the heavy‑medium poussée or butée case. For Coulomb it copies ValeurHorizontale from the matching Coulomb assistant. For Aucun it leaves the Data empty. GetLineToPrintWizard builds the printed detail line from PrintingLibrary types and takes the coefficient label from TSLocalizer. It returns null when the method is Aucun.

The move means every outside reference has to point at the business library. That covers Data and the enum types from ConvertibleData, the localizer from Localization, and the printing wizard types from the Printing namespace. The namespace itself becomes KReaBusinessLibrary.Assistants. The sibling Kerisel‑Absi assistant now accepts an optional IKeriselAbsiReader in GetValeurRetenueInclinee. I assume GetValeurRetenueHorizontale takes the same optional reader, but I still need to check that overload. Passing the reader through from here is the whole point of the parameter work.

A property can't take an argument, so KaNew and KpNew become methods with an optional reader that defaults to null. I could instead store a reader on this object. That would add state to a class that is probably XML‑serialized with the project, and the value would then depend on whatever was last assigned. Adding separate overloads would double the public surface for no gain. With a null default, a plain KaNew() keeps the previous behaviour, assuming the Kerisel‑Absi side falls back to its usual tables when given null. I need to confirm that fallback.

For the names the newer forms use, I add aliases to EnumAssistantKayKpy that share the existing underlying values. MANUEL, Calcul and _None map to Aucun. Tableau, Tables, Abaques and IKerisel_IAbsi map to KeriselAbsi. ASSISTANT_COULOMB and AssistantSaisie map to Coulomb. Stored values don't change. There are three catches. First, ToString on a value with several names is not guaranteed to return the original name, so any code that displays or compares enum names needs a look. Second, I need to check which name the XML serializer writes for a duplicated value, so that files still hold the names older builds can read. Third, no switch may list an alias next to its base name, because that is a duplicate case label. The switches in this class use only the base names.

Every caller that read KaNew or KpNew as a property has to add parentheses. In this class that means the method that checks whether a value came from an assistant, and the three branches of GetLineToPrintWizard. That check still builds the value twice per condition, exactly as it did when it read the property twice, so behaviour doesn't change. Callers in the forms and elsewhere will break at compile time until they are updated, which makes them easy to find.

A test should cover several things. With Aucun, KaNew() returns an empty Data named Ka. With KeriselAbsi and no reader, it returns the same value as before the move. With a supplied reader, that reader's value flows through to both Ka and Kp. Each alias equals its base member, for example Tableau equals KeriselAbsi. GetLineToPrintWizard returns null for Aucun, and for the other methods it sets Valeur from KaNew() or KpNew() and uses the KaY or KpY label.